When a label gadget's font changes, listeners of its font-change event learn only that something changed. They do not learn which font is now in use. Subscribers such as DnD argument gadgets need the new font passed to them directly, so they can react without reaching back into the label.

Today the label's OnFontChanged is a WeakEventStruct of EmptyCallback, and the font-setting method throws it with no arguments. It does this right after it assigns m_font from FontManager.GetFont and resets m_lastEllipsisWidth. Any listener that wants the new font has to hold a reference to the label and query it. That is awkward for weakly held subscribers and for the new DnD gadget code. I am switching the event to a FontChanged delegate and passing m_font when it is thrown. The throw already comes after m_font is assigned, so listeners get the current font. ResizeToText, when _resize is set, still runs after the throw, so a listener that reads the size will see the old size.

The FontChanged delegate signature has to exist and match a single font argument. Every existing subscriber to OnFontChanged elsewhere needs a look, because their EmptyCallback handlers will no longer compile. A test should pin down that a subscriber receives the same font object the label then holds.